In the pet equipment panel, an empty equipment slot still shows its "better item" button even when the bag holds no candidate for that slot. The button should be hidden whenever there is nothing to suggest. The character equipment panel has the same problem and needs the same fix.

Right now the pet slot loop calls GetBestItemIndexInBag for the slot's sub type. It hides the better button only when the result is 65535 (no candidate), the slot holds an item, and GetCompoundReelNum for that item is zero or less. If the slot is empty and there is no candidate, `item != null` fails, so control falls through to the other branch and the button probably shows. It points at nothing useful. The comment even calls this case out as intended, but it is the bug.

The fix is to group the item test so that an empty slot counts as a reason to hide: no candidate, and either no item or no compound reel. I keep the null check ahead of the reel lookup inside the OR, so item.type_idx is never read on a null item. The character equipment loop has the same condition, using ushort.MaxValue and equip_info, so it gets the same change. A test should cover four cases. An empty slot with no candidate hides the button. An empty slot with a candidate shows it. A filled slot with reels shows it. A filled slot with neither hides it.